The VM code generators hard-code byte offsets into the Scorpion actor structure: 64 for the yield slot, 92 for the yield-to address, and 72, 80, 110 and 68 elsewhere. If the engine's actor layout changes, these silently drift. Offsets should come from one authoritative definition of the structure layout.

The yield command serializes frames into D0. It then loads the yielding entity's actor pointer into A3 and writes two things. One is D0 as a word at offset 64, and the other is the resume PC as a long at offset 92. Those raw numbers duplicate knowledge of the engine's actor struct. Sibling generators do the same with 72 for animation, 80 for frame, 110 for control and 68 for actor data. One wrong or stale number produces code that corrupts an actor at runtime with no compile-time signal.

I'll reference named offsets in the CaldaZa layout definitions, which already supply BlitzConstants. Yield goes to Scorpion_ActorShared.Yield_Offset and YieldTo goes to Scorpion_Actor.YieldTo_Offset. Both must keep the same values, 64 and 92. I'll apply the same replacement in the animation, frame, control and actor-data generators. A test should assert that the emitted bytes are identical before and after for each command, so this stays a pure refactor.